Importing exit orders (órdenes de salida) from a spreadsheet reports success even when nothing was generated. When the salidas are not created or the transaction is rolled back, the caller still sees a successful result. If no file was uploaded, the method also returns true. Values from one row can also leak into the next row. The import should report failure whenever it fails, and each row should start clean.

Right now the import method always ends with `return true`, whatever happens along the way. The two failure branches write "No se Genero las Salidas" or "No se generaron las salidas" into the log workbook, save it to the log file and roll back the transaction. The caller is never told, so the UI presumably shows a successful import. The fix is to set `RenError = 1` in both branches and return `RenError == 0` at the end. The existing error flag already carries the result, so I don't need a new mechanism.

When `fuLEnt.HasFile` is false, I roll back the transaction, close `dbConnection` and return false. I should check that the transaction and connection are actually opened before that point, because otherwise Rollback could throw. Inside the row loop, `Region`, `Pais`, `Estado`, `Delegacion`, `Colonia`, `CP`, `Calle`, `Numero`, `Telefono`, `Email`, `Observaciones`, `PO`, `SalesOrder` and `Tarima` are only partly assigned, depending on the cells. A blank cell therefore probably keeps the previous row's value, so I reset them to empty at the start of each iteration, next to `Error = 0`. Tests should cover three cases: a failed generation returns false, no uploaded file returns false, and a row with empty optional cells does not inherit the values from the row before it.